On the capture screen, a right click before selecting makes the next left click act as the end of the selection, so the uploaded image has the wrong area. Only left clicks should mark the selection. The captured screenshot should also load and stay shown reliably in the picture box.

The screenshot is saved as BMP into `ms_`, and `Image.FromStream(ms_)` then reads from that stream. Its position is still at the end after the save, so the read probably fails or gets nothing. Also, `Image.FromStream` needs its stream to stay open for as long as the image lives. That stream looks scoped to the block around it, so `pictureBox1` could end up holding an image whose stream is gone. I rewind the stream to 0, decode into a temporary image, and give the picture box a `new Bitmap` copy, which does not depend on the stream.

In the mouse-down handler, the branch that handles a click when no selection is in progress refreshes, sets `start = true` and returns, whatever button was pressed. A right click therefore arms the selection, and the first left click becomes the second corner. I set `start` to true only for `MouseButtons.Left`. The rest of that branch stays as it is, so a right click still redraws but does not begin a selection. The test sends a right click at the end point before the two left clicks. It should still get a 100×50 PNG and a direct link, which proves the stray right click changes nothing.